After moving to a newer AutoMapper, the telemetry mapping profile no longer builds. It overrides a `Configure` method the base `Profile` no longer offers. It registers maps through the static `Mapper.CreateMap`. It uses the `UseValue` and `ResolveUsing` member options, which are gone. I want the profile to build against the current library and map every telemetry message type exactly as before. That means the same `Stream` tags ("BI" for single-value messages, "Dev" for the rest), the same `Data` payloads and the same ignored members. Downstream consumers rely on that shape.

Today `TelemetryProfile` does its work in an override of `Profile.Configure`. Each map is registered through the static `Mapper.CreateMap`, even though it sits inside a profile. The plain `BaseTelemetryMessage` map ignores `Data`, `Timings`, `Stream` and `Pipeline`, so they keep their defaults. The `SingleValueTelemetryMessage` map tags `Stream` as "BI" with `UseValue`, ignores `Pipeline` and `Timings`, and resolves `Data` to the raw `Value`. The error, timestamp and items-error maps tag "Dev" and build an `ExpandoObject` for `Data` inside a `ResolveUsing` statement lambda.

The newer library drops the `Configure` hook, the static `CreateMap` and both of those member options, so the file fails to compile. Maps are meant to be declared in the profile's constructor through the instance `CreateMap`. Once they are declared there, they belong to the profile and are not added to a global configuration as a side effect.

Constant members can be written as `MapFrom(s => "BI")` or `MapFrom(s => "Dev")`. `Data = r.Value` is a plain member expression, so the expression form of `MapFrom` fits it. The three `ExpandoObject` builders are a different case. They are statement lambdas, which cannot become expression trees. For those I use the delegate overload that takes source and destination, `MapFrom((r, dest) => { ... })`, and leave the bodies untouched. I considered moving each builder into its own value resolver class. That would scatter logic that reads best next to its map, and it gains nothing here.

Some behaviour has to stay put. The items-error map is still keyed on exactly `ItemsErrorTelemetryMessage<Exception, IEnumerable<ITelemeterizable>>`, and the error map on `ErrorTelemetryMessage<Exception>`. The error map still leaves `Pipeline` and `Timings` unconfigured, unlike the base map. The newer library is probably stricter about configuration validation, so I need to check whether those unconfigured members now get reported. I also need to check whether `Data`'s type makes AutoMapper try to map the returned expando rather than assign it. Elsewhere, whatever registered this profile, and any calls to the static `Mapper.Map`, probably need moving to the current configuration and `IMapper` style. I'll go through the callers.

Tests should build a configuration from this profile and assert that it is valid. For each source type they should then pin down the output. The `Stream` value should be "BI" for single-value messages, "Dev" for error, timestamp and items-error messages, and default for the base type. Single-value messages should get `Data` equal to the raw `Value`. The error, timestamp and items-error maps should produce an expando carrying the expected fields, such as `ExceptionName` taken from `ErrorName`. A base-only message should leave `Data`, `Timings`, `Stream` and `Pipeline` at their defaults.